Across the data-access layer, including the warehouse-type loaders in DALC.Anbar, values read with typed reader getters such as GetString and GetBoolean are wrapped in casts to the type the getter already returns. These casts do nothing, clutter every field read, and suggest a conversion that never happens. We want these reads to stop casting what is already correctly typed. Every value loaded, every null default ("" for strings, false for booleans) and every error raised must stay exactly as it is now.

Each loader in this file opens a reader and, for every column, checks IsDBNull on the ordinal. It then either takes the value through a typed getter or falls back to a default. The string reads look like `(string)reader.GetString(...)` and the boolean reads like `(bool)reader.GetBoolean(...)`. That holds for NameType, DaryaftAnbarType, and the flag columns IsResidGabegaei, IsHavaleGabegaei, IsHavaleTolid, IsResidTolid, IsResidBargashtTolid and IsHavaleBargashtTolid, which all feed SodorSanadAnbarType. GetString already returns string and GetBoolean already returns bool, so each cast is an identity conversion. The compiler emits nothing for it, and style analyzers flag it as redundant.

Nothing is broken at runtime. The cost is readability and a wrong impression. A cast in front of a getter makes a reader think a conversion is happening, or that the value could be some other type that needs coercing. It can't be: the getter either returns the declared type or throws. The same pattern runs through other DALC files, with `(String)`, `(Boolean)` and `(Guid)` wrapped around GetString, GetBoolean and GetGuid. So I treat this as one consistent sweep rather than a local tidy-up, and I'll check the remaining DALC files for the same shape.

The code does suggest other ways to restructure these reads, and I'm avoiding them. I could move to `reader[name]` with a cast, or to Convert.ToBoolean and Convert.ToString over GetValue. I could also pull the null-check-then-default dance into a shared helper. But Convert accepts integers and strings that the typed getters would reject, so switching would quietly loosen type checking and change which rows load. A helper would touch every call site's control flow and widen the change well past removing noise. Dropping only the cast keeps each line's meaning identical and the change mechanical to review.

On edge cases, the IsDBNull guards stay as they are, so null columns still produce "" or false. The defaults themselves stay as written, including the slightly odd spacing in `=false`. If a column's real type doesn't match the getter, InvalidCastException is still raised by the getter itself. The cast never ran on a mismatched value, so that failure mode is unchanged. The same goes for a missing column name: GetOrdinal still throws before any cast would have mattered. The mapping of several different flag columns onto SodorSanadAnbarType also stays as it is. Whether that mapping is right is a separate question I'm not touching here.

Beyond this file, the sibling DALC files need the same treatment on their GetString, GetBoolean and GetGuid reads. I should leave alone any cast that does real work, such as one on `reader[...]` or on GetValue, where removing it would break compilation or change overload resolution. Since the result types are identical, no caller or property type needs adjusting.

For tests, the thing to pin down is that nothing observable moves. I'd have a loader test that feeds rows with both null and non-null values for a string column and a boolean flag column, for example NameType and IsHavaleTolid. It should check that the populated objects carry the same values and the same "" and false defaults as before. A build with the redundant-cast diagnostic enabled should come out clean for these files, which also keeps the pattern from creeping back in.